The hotfix code has small compiler and analyzer warnings scattered through it: stray empty statements after calls, redundant casts, explicit delegate construction and unused locals. In this file, the ice-snow and spring-outing draw handlers each have a doubled semicolon. The goal is to clean these up so the code reads cleanly and warnings stop hiding real issues, with no change in behaviour.

In this file, both draw handlers end the call that performs the draw with a doubled semicolon. The calls are `DoIceSnowDraw` and `DoSpringOutingDraw`, each taking role, theme, num and theme.DrawPool. The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it as a possible mistaken empty statement, and it adds noise. Dropping the extra semicolon leaves the draw call, the `err2.Item2` check and the "Data_Error" response exactly as they are.

This is part of a wider tidy-up in the hotfix code, so I am doing the same kind of cleanup in related files. That means removing casts the declared types already cover, replacing `new Func<...>(OnFunc2)` with a method-group assignment, and dropping an unused `module` local. Those edits rely on the member and return types really matching. I still need to confirm that the compiler accepts each cast removal, and that enum arguments such as `ShopType.HeroSpirit` go to overloads that take the enum. No new test is needed. A build with no new errors and the existing draw flows behaving the same is what has to hold.